Many UI panels each carry their own copy of the same "find a named child, create it with a RectTransform if it is missing, then get or add a component" logic. The copies differ slightly, and one supports slash-separated paths. The behaviour should live in one shared place so that every panel behaves the same way and fixes only need to be made once.

In this panel, Awake calls a private FindText helper to get the "Info" child. The helper looks up the child by name and creates a GameObject with a RectTransform parented to the panel when the child is missing. It then returns the child's Text component, adding one if there is none. Several other panels do the same thing: a Button finder, an inline InputField lookup, a PopupMenu lookup, a static FindOrMake in the property panel, and a protected Find<T> that walks "a/b" paths. I want all of them to go through one static GUIPanel.FindOrMake, which comes in a generic form and a Transform form.

I am choosing the path-walking version over the simple one-level lookups. It handles "idx/lbl_index" and behaves the same on single names. Because the shared helper is static, every caller has to pass its transform explicitly. I still need to check that subclasses of the view-point panel no longer call the removed protected Find<T>. A test should confirm three things: an existing "Info" Text is reused, a missing child is created with a RectTransform and a Text, and nested paths create any missing intermediate objects.